One instance of the timesheet data access class cannot safely serve more than one kind of call. Once any select command is cached, a later total-task query or date-filtered timesheet query reuses the wrong procedure, or throws because @StartDate and @EndDate are missing. Editing a timesheet after another update call hits the wrong update procedure. After the method that wraps the shared connection in a using block has run, later calls get a disposed connection that cannot be opened. Callers need these paths to work in any order on the same instance.

Today every Get…Cmd method caches into one field per role, such as selectCmd or updateCmd, and builds a new command only when that field is null. So GetTotalTaskCmd and GetAllCmd hand back whatever select command was built first, and GetEditTimeSheetCmd hands back whatever update command was built first. Its procedure and parameters can be wrong. GetAllCmd shows this most clearly. GetAllTestCmd uses the same procedure, sp_get_TimeSheet_by_UserId, but without the date parameters. The comment already notes that the indexer throws when the cached command lacks @StartDate and @EndDate. Separately, GetConnection creates the SqlConnection once and never replaces it. A later method disposes that shared connection through a using block, and the next caller gets the disposed object back.

I want the smallest change that makes these three paths correct. I could give every command its own field, or clear the fields after each call. That would touch every getter and change the one-command-per-role design the class summary describes. Instead I make each affected getter check the cached command and rebuild it when it is for another procedure. GetTotalTaskCmd checks for sp_get_TimeSheet_TotalTask, and GetEditTimeSheetCmd checks for sp_upd_TimeSheet. A CommandText check is not enough for GetAllCmd, because GetAllTestCmd leaves the same procedure name in selectCmd. So GetAllCmd also rebuilds when the parameters do not contain @EndDate. Checking @EndDate alone should do, since both date parameters are added together.

For the connection, a disposed SqlConnection probably comes back with an empty ConnectionString. Setting the string again makes the object openable, and the cached commands still point at that same instance. So in GetConnection, when the connection exists but its ConnectionString is null or empty, I restore it from MyConfiguration.ConnectionString. I don't allocate a new object, because commands built earlier with this.GetConnection() would then hold a stale reference. GetTotalTaskCmd and GetAllCmd create their own SqlConnection, so this part does not affect them.

The other getters that share these fields, such as GetUpdateIsCompletedCmd, still return the first cached command. Changing them is out of scope here. So the documentation has to change. The class summary should say "most" other Get methods reuse the cached command, not "every". GetUpdateIsCompletedCmd's summary should note that GetEditTimeSheetCmd now replaces a command for another procedure. The GetAllCmd comment and the using-block comment also need updating, because they describe failures that no longer happen.

Tests should run the paths in mixed order on one instance. GetAllTestCmd followed by GetAllCmd must give a command that has @StartDate and @EndDate. Any other select followed by the total-task query must run sp_get_TimeSheet_TotalTask. A different update followed by a timesheet edit must run sp_upd_TimeSheet. The using-block method should run twice in a row and open successfully the second time. A test should also check that the first call on a fresh instance behaves as before.